The recalculation on the main form (probably PIT-36L) that fills fields 13 to 16 and derives 41 looks for the wrong attachments. It gathers figures from PIT-11B and PIT-8C forms, but the attachments a user files with this form are PIT/B and PIT/ZG. So when PIT/B or PIT/ZG is attached, fields 13 to 16 stay at zero and the foreign-income share is never calculated. Totals should come from the attached PIT/B and PIT/ZG forms, and the descriptive comments should name those forms.

Today `UpdateFromChilds` clears 13 to 16 and then sums fields 52, 53 and the rest from every child of type `DocType.PIT_11B`. It adds field 29 of every `DocType.PIT_8C` child into 13 and also collects 29 and 30 into `z26` and `z30`. It then overwrites 15 with 13 minus 14 and computes the share as 39 × z26 / 27, capped at z30, with a guard so that 27 is never a divisor of zero. The logic fits the form. The fault is only in which child types it asks `GetChildDocuments` for, because the attachments the user adds are PIT/B and PIT/ZG. The fix is to query `DocType.PIT_B` and `DocType.PIT_ZG` and to leave the arithmetic as it is.

I am not adding a parallel branch that keeps the old types, because those forms do not belong to this return. Keeping them would only hide the mismatch. The field numbers read from the children (52 and 53 and so on for PIT/B, 29 and 30 for PIT/ZG) stay unchanged. I still need to check them against the PIT/B and PIT/ZG layouts, since a wrong number there would give silent zeros just as the wrong type does now. The doc comment and the inline comments, including the Polish one, should name PIT/B and PIT/ZG so they describe what the code reads.

A test should build the main form with a PIT/B attached, enter an income figure and check that 13 picks it up. The 39 and 96 figures should still follow from it. The existing test that built the set with PIT/DS and expected the amount in 20 needs updating to use PIT/B and expect it in 13. A PIT/ZG case would also show the share path and the cap at z30 working.